Several local variables in the Bubble class have misleading names. The angle used to orient fired projectiles and the angle used to rotate the hit smear are both called `mineAngle`, though neither has anything to do with mines. This makes the code harder to follow. Rename them to describe what they are, without changing any behaviour.

In Bubble, the block that spawns a projectile computes an angle from `projObjScript._direction` using Atan2 of x over y. It then sets `projObj.transform.rotation` to that angle negated plus 360 around z. The smear routine computes Atan2 of y over x from `hitDirection` and builds the emit rotation from it. Both locals are named `mineAngle`, probably a leftover from similar code elsewhere, and the name suggests a BubbleMine link that isn't there. I'll call them `projectileAngle` and `smearAngle`.

This is purely a rename. The argument order of Atan2, the negation, the +360 offset and the `_smearEffect.emit` call all stay as they are. I could also unify the two different Atan2 conventions, but that would change orientation, so I leave it alone. The related smear code in BubbleMine and BubbleProjectile gets the same cleanup, naming its vector `hitDirection3d` to match Bubble. No new test is needed. It should be enough that the project compiles and that projectile and smear orientation look unchanged in play.